After a ranked multiplayer match, the medal changes can come out wrong. Both players get the result computed as if they had the same outcome, so the loser is credited as a winner or the reverse. When the local player is not in slot 0, each player's result can also be filed under the other player. Each side should get the medal change for its own result.

Right now the non-training branch writes the local player's MedalsEarned result into trophies[0] and the enemy's into trophies[1], whatever localPlayerID is. The code just below it indexes trophies and playerInfo by winnerIndex, so the trophies array follows playerInfo slots. Because of that, a local player sitting in slot 1 has both results swapped. Both calls also pass the same won flag, winnerIndex == MultiplayerManager.Instance.Team, so the enemy's calculation treats a local win as the enemy's win too. I'll write the local result to trophies[localPlayerID] and the enemy result to trophies[1 - localPlayerID], and negate the flag for the enemy call. I'm keeping the Team comparison rather than switching to localPlayerID, because the existing comment says the flag is meant to compare against the manager's Team. I'm leaving the tier-1 clamp alone.

A test should cover a local player in slot 0 and in slot 1, each with a win and with a loss. It should check that each slot gets its own player's sign and amount, and that the loser's negative value is still clamped to 0 when that player's tier is 1 or below.